The sample needs to show a live histogram of the grayscale picture next to the image. Today it has no way to build a histogram or read the counts in its bins through the OpenCV interop. Brightness and contrast changes should redraw that histogram, so users can see how each adjustment reshapes the picture's tone distribution.

The histogram code will create an array-type histogram through cvCreateHist, fill it with cvCalcArrHist, and release it with cvReleaseHist. It gets back only an IntPtr. To pass CV_HIST_ARRAY as the type, CvTypes needs that constant, and I set it to 0 alongside the existing CV_HAAR constants. Reading bin values could go through cvGetReal1D on the bins array, which needs that pointer. So I add a CvHistogram structure with sequential layout that holds only type and bins, and Marshal.PtrToStructure can read just that head. Declaring the full native struct would mean copying thresh arrays and other fields I never use, so I describe only the prefix and note that the rest is not read.

The Cv class inherits CvTypes, so these names reach callers through Imports. Tests should check that the bars are nonzero on the sample. They should check that brightness shifts empty the low bins, that contrast -100 collapses everything into one bin, and that closing the form frees the histogram pointer.